The view-model command wiring builds explicit delegate objects around controller methods. This makes the wiring noisy and harder to read than it needs to be. I want it written in the plain, idiomatic way while keeping exactly the same runtime behaviour, including throwing when the controller is the wrong type.

In WireCommands, RPGBulletViewModel casts the controller with "as" to RPGBulletControllerBase. It then wraps UpdateDamage in an explicit new Action<RPGBulletViewModel, float>(...) before passing it to CommandWithSenderAndArgument. The constructor's parameter type already fixes the delegate type, so the method group can be passed directly and the compiler converts it. The same pattern probably occurs in the other view models: gun, rocket, stop-time and spawn-wave. The gun and spawn-wave models also carry explicit event-handler construction on unsubscribe and an extra local in the parent-assignment loops, and I'll simplify them the same way.

The edge case the comment describes has to survive. When the controller has another type, the cast yields null. Explicit delegate creation on a null target throws at wiring time. A method-group conversion on a null instance also throws when the delegate is created, so the failure still happens at wiring rather than later. A test should check that wiring with a proper controller invokes UpdateDamage with the float argument. It should also check that wiring with a mismatched controller still throws immediately.